Two problems with the lives display. After a player clears their saved data, the lives counter on the home screen keeps showing the old value instead of a new player's full lives. And once lives have been refilled with coins and later run out again, the "not enough lives" panel comes back in its "full" state instead of saying there aren't enough lives. Both should look right every time.

Button_ClearData deletes all PlayerPrefs and reloads data through dataManager.LoadAllData, but nothing tells LifeManager to redraw text_Lives. The label keeps showing the old count, for example "4", until something else refreshes it. The least invasive fix is for the clear-data handler to ask LifeManager to refresh its text. That means making UpdateText public rather than copying its formatting into GUIManager. For the panel, Open_NotEnoughLifePanel turns on the outer panel and re-enables the buy and ad buttons. It never resets which sub-view shows, so after a coin purchase flips it to notEnoughLifePanel_Full, the next opening shows that stale view. I'll make opening the panel always activate notEnoughLifePanel_NotEnough and deactivate notEnoughLifePanel_Full.

The home tests should cover two things. First, lose one life, clear data, and see "4" become "5". Second, run out of lives, buy with coins, close the panel, run out again and call StartPlayingX. The NotEnough view should then be active, Full should be inactive, and both buttons should be interactable. This is the second time through, which is the case that currently breaks.